When a REST request to the security API controllers fails, the JSON error body contains the full exception text, stack trace included. REST clients should get the same error envelope with a fixed, generic message instead, so internal details such as types, paths and stack frames are not returned to API callers.

In this controller, the JSON-by-filter action calls GetByJsonBase directly for non-REST requests. For REST requests it wraps that call, and on failure builds a response with Status "error", ErrorCode "exception" and Data set to ex.ToString(). The two other catch blocks, when IsRESTRequest is true, pass ex.ToString() to ResolveApiResponse. So every REST failure hands the whole exception, stack trace included, to the client.

I'll keep the status and error code exactly as they are, so clients that branch on them keep working. Only the payload changes, to the literal "An unexpected error occurred.", and I'll update the comment that describes the behaviour. The non-REST Json(ex.ToString()) paths are not part of this change and still need a look of their own. The other security controllers need the same treatment; their wording varies a little per controller.

With the details gone from the response, I should check whether the exception is logged anywhere else. A test should force an exception on a REST request and assert that the body carries the status, the "exception" code and the generic text, with no exception content.